In CharacterAsset, the local variables in LoadFromAsset and SetRenderer have generic names that say nothing about what they hold. The Character is called "component", the loop variables are named after their types, and the animation controller in SetRenderer is "baseAnimationController". This makes the methods harder to read and review. The request is to rename these locals so each name states its role: the character, a mutation behaviour, a mutation animation controller, and the character's animation controller. Behaviour must stay exactly the same.

LoadFromAsset gets the Character from the game object and stores it in a local named `component`. It passes that local to SetBehaviour, SetHealth, SetMovements, SetVision, SetAttack and SetRenderer. It then loops over `MutationBehaviours` and `MutationAnimationControllers` and calls Initialize on each item. The loop variables are `characterBehaviour` and `baseAnimationController`, which just repeat their types. In the mutation loops that is misleading, because the items are mutation-specific and not the character's main behaviour or controller. SetRenderer has the same problem: it holds `character.AnimationController` in a variable called `baseAnimationController`.

My plan is a pure rename. `component` becomes `character`, which matches the parameter name the Set* methods already use. The loop variables become `mutationBehaviour` and `mutationAnimationController`, and the SetRenderer local becomes `animationController`, mirroring the property it reads. I'm not restructuring the code, for example by inlining `character.AnimationController` or replacing the loops with another construct. Either would widen the change beyond readability and make the review harder to trust. The existing calls and the order of initialization stay as they are.

All the renamed identifiers are method-local, so no other file or override is affected. The only thing to check is that the new names don't shadow anything. `character` is a fresh local in LoadFromAsset, and in SetRenderer `animationController` sits beside the existing `character` parameter without clashing. No new test is needed. The existing behaviour, sprite setup and mutation initialization on load, should simply keep passing. If there is coverage around LoadFromAsset, it is the thing to run.